Two fixes in the error-provider-like component of C1.Win.SuperTooltip. Setting a new data source can leave the stored currency manager pointing at the new source before the old one is released, so the previous manager is never cleaned up. Switching to AlwaysBlink also starts the blink timer when the blink rate is zero. Both should behave correctly.

In the DataSource setter, the validity check for the new source with the current DataMember assigns the BindingContext result straight to _currencyManager. The comment already admits the consequence. _SetDataConnection then sees the field already replaced, so it cannot release the previous manager, and its event handlers probably stay attached. The probe only exists to trigger the ArgumentException, so I'll store the result in a throwaway local and leave _currencyManager for _SetDataConnection to swap and release. I'll also update the comment to say this.

The second problem is in the BlinkStyle change to AlwaysBlink, which calls _EnsureTimerStart unconditionally. A _blinkRate of zero means there is no blinking, and starting the timer then is wrong and may give an invalid interval. I'll guard the start with _blinkRate > 0 and leave _blinkFlag set as it is. Tests should check that the old manager is released after a source swap, and that AlwaysBlink with a zero rate starts no timer.